When a user operation issues several commands one after another, each one lands on the undo stack as its own entry. The user then has to press undo several times to reverse what felt like one action. Callers need a way to bracket a sequence of commands so the whole sequence undoes and redoes as a single named step.

The command stack keeps `mCommands` and a `mStackPointer`. Each `add` that does not merge pushes one command and moves the pointer forward. The only grouping today is the merge path, which wraps the current top and a new command in a `CmdActionList` when they share a `Group`. That only works for commands that opt into merging, so there is no way to gather an arbitrary run of commands. My plan is to record the stack pointer at the start and hand back an `IDisposable` through `DelegateDisposable`. On dispose it cuts everything above the saved pointer, resets the pointer, and passes the commands to `add` as one `CmdActionList`. Building on `add` keeps the usual bookkeeping in one place, instead of writing a separate begin/end API. Because the group's `execute` flag probably defaults to true, I still need to check that `add` does not run the commands a second time.

If the pointer has not moved since the start, dispose should do nothing, so no empty group gets created. A group that is partly undone before dispose would also leave the pointer back where it started, and that case needs more thought. `CmdActionList` now has to accept a `List<ICmd>`, so the merge call site changes from an array to a list, and the class itself probably needs the same change. Tests should check that three commands inside a group undo in one step, that an empty group adds nothing, and that redo replays the whole group.